The line-fitting routine leaks its metrology model whenever any HALCON call fails partway through. Bad parameters, an empty image, or a contour with no points can all cause a failure. The model handle is only freed at the very end of the routine, so an exception leaves it allocated. Inspection runs call this routine repeatedly, often on images that produce such failures, so the leaked handles add up over a long session. The handle should be released on every exit from the routine, including when an operator throws. Successful calls should behave exactly as they do now.

The routine creates a metrology model with CreateMetrologyModel. It then reads the image size, adds a line measure, and sets a series of parameters: measure_length1, sigma, num_measures, threshold, min_score twice, select, transition, a fixed rand_seed and iterations. After applying the model, it collects the caliper edge points and draws crosses. It makes a provisional least-squares fit through pts_to_best_line, then reads the inlier_ratio and instance results. It picks the instance with the highest ratio by sorting indices and taking the last one. If any instance exists, it takes the line end points from that contour; otherwise it refits from the raw points. ClearMetrologyModel is called only after all of that, and the existing comment already admits that an exception before that line leaves the handle allocated.

Almost every step in between can throw an HOperatorException. SetMetrologyObjectParam can reject values passed in by the caller, such as hv_Select, hv_Polarity, hv_PiontNum or hv_Height. ApplyMetrologyModel can fail on a bad image. GetContourXld or TupleSelect(0) can fail if the chosen contour turns out to be empty. Any of these skips the clear call, and the model stays in HALCON's handle table for the life of the process.

The fix is to wrap everything from GetImageSize through the end of the instance/fallback branch in a try block and move ClearMetrologyModel into a matching finally block. CreateMetrologyModel stays outside the try. If creation itself fails, there is no handle to clear, and clearing an unassigned handle would only raise a second exception that hides the first. I considered a catch that clears the handle and rethrows, but finally is simpler: it covers the normal path and the error path with a single call, and it doesn't change which exception reaches the caller. I'm not adding any error handling or defaults. The routine should still throw as it does today; it just shouldn't leak.

The release of the iconic objects afterwards, ho_Border.Dispose and ho_Arc.Dispose and the rest, stays after the finally block and is left as it is. Those objects are managed .NET wrappers and will eventually be finalized anyway, so they are not the issue I'm addressing here. Wrapping them would also widen the change beyond the handle. Whether callers catch the exception and carry on is worth a look, but it doesn't affect this fix.

For edge cases, the path with no instances still has hv_index2 at -1 and still falls back to pts_to_best_line. The path with instances still overwrites hv_Rows and hv_Cols with the contour points. The min_score ordering is untouched, so 0.6 remains in effect. Moving code into the block only changes indentation and scope. All the hv_ and ho_ variables are declared earlier in the method, so nothing new goes out of scope after the block ends.

A test should pin down two things. First, for a valid image, the returned end points and rows/cols are unchanged. Second, after forcing a failure, such as passing an invalid hv_Select or polarity string, the exception still propagates and the metrology handle has been cleared. The second part could be checked by calling the routine many times with the failing input and confirming the handle count doesn't grow, or by checking that the handle is no longer valid afterwards.